Several toolbar operations in this class quietly return false with no explanation. These are GetFirmWare and the other firmware transfers, RemortTerminal and the panel time, and StopSerialNo along with the serial-number, detection, topology and module-list actions. Whoever reads them can't tell whether they are forgotten stubs or intentional. The file also carries using directives it no longer needs. Tidy the file and make the intent of these stubs clear.

Several methods in this toolbar class have bodies that just return false. They sit in the Firmware region, next to RemortTerminal, and in the serial-number and detection region, for example GetFirmWare, RemortTerminal and StopSerialNo. Nothing beside them says why. The actions they would need have, as far as I can tell, nothing in the codebase to drive them. There is no message processor for the firmware transfers, and 031 only switches the active image. There is none for the remote terminal or the panel time. For serial collection and detection, 020's CollectSerialNoDlg and CAutoDetection seem to hold only what the tree controller calls. I'll state each of those findings in a short comment at the head of each group. That keeps the reason in one spot per region rather than on every method.

I am deliberately not wiring these up to fake implementations or throwing NotImplementedException. Callers probably depend on a false return, and changing that would alter runtime behaviour. Every method keeps returning exactly what it returns now.

Separately, System.Collections.Generic and TransferToolMessages.Contract look unused in this file, so I'll drop both and confirm the build still compiles. Nothing here changes behaviour, so there's no new test to write. At most, existing tests that expect false from these calls should keep passing.